When a player finishes an achievement tier and then the game restarts from the server's copy of their data, that progress is lost: the tier is no longer marked complete, the counted amount is gone, and a reward that was waiting to be claimed disappears. Achievement progress should survive a save and restart exactly as age and quest progress are expected to.

The client data built for the server in ClientModel holds lifetime quest stat reset points, ftueStats, attribs and a stash, but nothing from AchievementMgr. On a restart LoadData therefore has nothing to give back, and the tiers come up fresh. I'll write AchievementMgr.instance.GetSaveObject() under an "achievements" key next to ftueStats. Loading is the awkward side. LoadData probably runs before Main builds the achievement manager, since Main calls AchievementMgr.instance.Init(gameConfig.achievements) later. Loading the tiers into the manager from inside LoadData would then either fail or be wiped by Init. So LoadData only keeps the raw value in a public achievementsData field on the model. Main passes that value to AchievementMgr.instance.LoadObject just after the quest manager is set up.

Saves without the key leave achievementsData null, so LoadObject still needs a look to be sure it accepts null. GetSaveData now assumes AchievementMgr.instance exists whenever the model is saved. Tests should restart through SavePlayerState and SoftReset. They should check that a completed first tier stays complete, keeps its amount, shows the same amount on the next tier and is still ready to claim. They should also check that a quest's partial progress and its claim survive, and that a claimed quest is not offered again.